In the method that parses a token URI, the two local variables holding the host secret and the secret are called `hostSe` and `se`. These abbreviations are cryptic and make the parsing logic harder to follow, especially next to the query keys `hostsecret` and `secret` and the `TokenModel` properties they fill. Please give them clear, descriptive names. This is a readability cleanup only: parsing results must not change.

The parser reads the URI's query string. If `encdata` is present, it decrypts that value and splits the result, taking the host secret from `parts[2]` and the secret from `parts[0]`, with `parts[1]` used for an expiry check. If `encdata` is absent, it reads the query keys `hostsecret` and `secret` directly. Either way, the two values are stored in locals named `hostSe` and `se` and then assigned to `Hostsecret` and `Secret` on the new `TokenModel`. Nothing is wrong with the behaviour. The names are simply opaque, and a reader has to trace where each one is assigned to learn what it holds.

I'll rename them `hostSecret` and `secret`, matching the query keys and the model properties. I'll leave the `TokenModel` property `Hostsecret` alone, because that would be a public-facing change reaching beyond this method. The question is local-naming clarity only. The new names have to stay clear of anything else in scope. `Secret` is a property of the object initializer, not a local, so `secret` does not clash with it. I still need to check that no other local or parameter in the method already uses `hostSecret` or `secret`.

Every read and write of the two locals must be updated together: the declarations, both assignments in the `encdata` branch, both in the plain branch, and the initializer. Nothing else should need changing. An existing round-trip test is enough, or a test that parses both a plain URI and an `encdata` URI and checks that `Secret` and `Hostsecret` come out the same as before.